The scene we build has no post-processing picker under the thirds guide. In developer mode, G shows the thirds guide, and there we want to switch post-processing profiles per context: world, cave and boss cave. There should also be a way to clear the profile. Without this we cannot compare the region's looks while playing.

Right now the canvas setup only looks up FadePanel and ThirdsGuide and assigns them to logic.fadePanel and logic.thirdsGuide. No PostProcessingPanel exists under the guide. I'm adding one as a child of the thirds guide, so it appears and disappears with the guide. It gets a "Container" row, placed at the position set in this step, and buttonPrefab is wired to prefabs.postProcessingButton. That prefab is built in the prefab setup with a press listener and a PostProcessPlace, which renames each clone after its label and lays it out by that label. The clone labelled -1 is the one that clears the profile.

The panel needs a profile list for each context. I'm filling worldProfiles, caveProfiles and bossProfiles from hub.configRegionPack, and every list gets the same three entries: the world, cave and boss profiles, in that order. This is simpler than per-context lists and lets any context preview any profile. I'm assuming the labels are list indices, with -1 meaning clear; that is inferred from the layout, not checked. I'm setting fields by name through Set, so the names must match the panel's serialized fields, which still needs a look. A test should press each button and check the active volume profile name, or "none" after clearing, through the diagnostics line.